When the event log is set up, the code creates an EventLog object to set its overflow policy and maximum size, and then never releases it. The handle should be freed promptly, including when the calls throw, so that setup does not leak resources.

Right now, after EZLogger.Helper.CreateEventLog runs, I construct an EventLog for eventLogName, call ModifyOverflowPolicy with overflowAction and retentionDays, set MaximumKilobytes, and drop the reference. EventLog is disposable, so its underlying resources stay held until the finalizer gets to them. If either call throws, control goes to the catch block and the object is still not disposed. Wrapping the construction in a using block fixes both paths: disposal happens on normal exit and when an exception propagates. A try/finally with an explicit Dispose would also work, but using is shorter and keeps the two calls scoped to the object. The comment about the policy applying to eventLogName while entries are written under eventSource still holds, so I keep it.

The existing catch still sees the same exceptions. Disposal finishes before the catch runs, so nothing there should touch the instance, which is already out of scope anyway. The same cleanup is going into other logging code, for example closing the zip-file log's writer in a finally. A test should confirm that the overflow policy and size still take effect after the object is disposed, and that a failing ModifyOverflowPolicy call still reaches the catch.